Two filter bugs in the Exchange trigger make messages slip through that should be excluded. A Date filter with Greater includes mail received later on the same calendar day, so "Date Greater 01/12/2026" also returns a message received that afternoon. The To and CC NotContains and NotEqual filters pass a message as soon as any one recipient fails to match, so a message sent to erin and frank still passes "To NotContains erin". Date filters should treat the value as a whole calendar day. Negative recipient filters should exclude a message if any recipient matches. The tests should prove both.

The Exchange test fixture seeds three messages. Invoice 1 arrives on 10 January, Hello at 15:00 on 12 January, and Invoice 2 on 15 January. Each message has at most one To or CC address. With a single recipient, "any recipient does not contain the value" and "every recipient does not contain the value" give the same answer. That is why the current To and CC NotContains/NotEqual checks, which use Any over the recipient lists, look correct under test. The bug only shows with a second recipient, so the fixture needs one.

I'm adding frank to Invoice 2's To line and dan to Invoice 1's CC line. Then "To NotContains erin" must return only Hello and Invoice 1. Under the Any logic, frank lets Invoice 2 through. The same applies to the CC cases with carol and dan, and to both NotEqual variants. I still need to check that ExchangeStore.Put really splits a comma-separated address string into separate recipients. If it stores one odd address instead, the new cases prove nothing. The recipient fix itself is switching those four branches from Any to All.

For dates, the query-building path parses the filter value and keeps only .Date, then compares DateReceived directly against that midnight. Equal therefore matches only items received exactly at 00:00, and Greater includes everything after midnight on the same day. The second theory in this file still pins that behaviour: it expects "Date Greater 01/12/2026" to return Hello and Invoice 2. That expectation is wrong under calendar-day semantics and has to change to Invoice 2 alone.

The fix is to treat the day as the half-open span from its midnight to the next one. Equal becomes at or after the day and before the next day. NotEqual becomes before the day or at or after the next day. That needs an OR group added to the where list, because chaining two conditions with And would match nothing. Greater becomes at or after the next day, and LessOrEqual becomes before the next day. Less and GreaterOrEqual already line up with the day's midnight, so they keep comparing against the day itself. Truncating the stored value would be the alternative, but the server-side search cannot do that, so widening the bound is the only option.

The first theory already expects Equal and NotEqual by calendar day, so it probably runs a path that compares days after fetching. I'm adding Greater and LessOrEqual there too, so both paths agree. In the second theory I'm adding Equal, NotEqual and LessOrEqual and correcting Greater. Hello at 15:00 on the 12th is the key fixture. It must count as equal to the day, not greater than it, and it must fall within LessOrEqual. Expected orders differ between the two theories, matching the order each path already returns.

The tests must pin down four things. Same-day mail is never Greater and always LessOrEqual. NotEqual excludes exactly the one day. A negative recipient filter drops a message when any single recipient matches, even if other recipients do not.